Inline editing of exports and imports on the job merge pages is fragile. A posted value that cannot be converted to the field's type, or an update that fails validation, does not produce a clear error notification the page can show. For imports, the page also cannot tell which inline field failed. I want the inline update actions to always answer with a proper error notification when anything goes wrong: the task id, and for imports the field name as well. A successful edit should return an empty result. The creation forms must keep working as they do now.

Right now ExportUpdateInline and ImportUpdateInline each carry two bodies behind JOB_MERGE_OTHER_VERSION, and only the #else branch is compiled. That branch loads the task with GetExport or GetImport. It refuses names outside ExportFields or ImportFields by returning MergeResultJson(null, null, null). Otherwise it hands MergeResultJson one lambda that calls SetProperty and another that calls UpdateExport or UpdateImport. SetProperty looks the property up by reflection and converts the string with TypeDescriptor's ConvertFromInvariantString. A value that does not convert throws from inside the first lambda. Whether MergeResultJson turns such an exception into something the inline editor understands still needs a look. In any case the response carries no notion of which field was at fault.

The guarded branch is closer to what the inline editor needs. It builds a fallback AjaxErrorNotification up front, does its work inside try, and returns new EmptyResult() on success. The import version already passes the property name to AjaxErrorNotification, and its comment explains why. That branch has two problems. It calls Find on the services, which I should not rely on, since GetExport and GetImport are the lookups the compiled code already uses. It also calls AjaxErrorNotification with three arguments, which the current helper does not accept. So I am making the guarded bodies the only bodies. I will switch the lookups to GetExport and GetImport, drop the #else branches, and make the BrareTra.Web.Helpers using unconditional, since the try-based code probably depends on it.

For a failed update to reach the catch, the services need a way to save that throws instead of returning a ValidateResult the controller might ignore. The export and import services gain a method that calls UpdateExport or UpdateImport and throws InvalidOperationException with the joined error messages when the result is not a success. The inline action can then treat every failure the same way: missing entity, bad binding, or rejected update. I prefer this to rebuilding the reflection path with extra checks, which would duplicate the validation the services already do.

AjaxErrorNotification gains an optional name parameter. When name is null, Data stays the bare id, so every existing two-argument caller keeps sending exactly what it sent before, and ExportUpdateInline sends the bare id too. When a name is given, Data becomes an object carrying both id and name. SetProperty is no longer used anywhere, so it goes. ExportFields and ImportFields stay, but their summary should say they are the fields the creation forms bind, because inline edits no longer consult them.

For edge cases, an id with no task has to yield the fallback rather than a null dereference. A value that fails conversion or validation has to yield the fallback, not an unhandled exception. For imports the failure Data must carry both id and name, while exports still carry only the id. The client script that reads Data on an inline failure probably needs a look, to make sure it handles the object form for imports.

Tests should cover four things. First, a successful inline update returns an EmptyResult and persists the change. Second, an unknown id returns an AjaxResult with Error status, the export message "Failed to update export because the edit form could not be updated." and Data equal to the id. Third, an import failure yields "Import was not updated." with Data holding both id and name. Fourth, existing callers of AjaxErrorNotification without a name still get the plain id in Data.